Filtering or sorting cheque payments on the first date field ("FDate1") actually uses the second date, so users get wrong results. Cancelling the last operation on a cheque payment also is not run as a single atomic unit. Both need fixing so data stays consistent.

In the two places where a filter or sort field name is mapped to a property of ChequePayHModel, the "FDate1" branch looks up "MDate2". That looks like a copy-paste slip: FDate1 should map to MDate1. As it stands, anyone filtering or sorting by the first date gets behaviour keyed on the second date, which is hard to notice when the two dates are often close together. The fix is only the property name in both spots. The "FDateInsert" branch next to the first one is left alone.

CancellingLastOperation loads the ChequePayH, stamps UpdateServerDateTime, and then goes on to do more writes. It does not open a transaction first, so a failure partway through can leave the data half-changed. I'll begin a transaction on _unitOfWork at the top of the method. Before that, I still need to check that every exit path commits or rolls back. Tests should pin down that FDate1 filters and sorts by MDate1, and that a failed cancellation leaves nothing partly saved.